Callers holding a test-execution workflow engine (distinction, detection, recognition or session) have no common way to ask it to shut down. A test harness or application code has to know each concrete engine type. All of these engines should be reachable through one shared shutdown contract.

Today DistinctionWorkflowEngine derives from WorkflowEngineBase with ShutdownSupportedWorkflowResult and implements only IDistinctionWorkflowEngine. The result type says it supports shutdown, but callers can only get at that through the engine's specific interface, which they often don't hold. The new session test, for example, gets only an ISessionWizard and needs to call TryShutdownWorkflow on it. I will add IShutdownSupportedWorkflow from the ApplicationServices.Common namespace to the class's interface list, along with the using.

I am not adding a shutdown member to each specific engine interface. A single cross-cutting interface lets generic code cast any engine, and it leaves the per-workflow contracts alone. I still need to check that WorkflowEngineBase already provides a matching public TryShutdownWorkflow, so the declaration compiles with no new body.

The detection, recognition and session engines get the same treatment. The test should cast a live engine to IShutdownSupportedWorkflow, call TryShutdownWorkflow, and check that the workflow ends cleanly.